The desktop-link switches are broken. Passing --desklink/-dl or --nolink/-nl changes whether archives are processed recursively, and the running program's link option is never set. A user who turns the link off loses recursion into nested archives. Each switch should affect only its own setting.

In the argument loop, the branch for --desklink/-dl sets MyOptions.bRecursive to True, and the branch for --nolink/-nl sets it to False. Both branches still persist "DesktopLink" through AddOrUpdateAppSettings and print STRINGS.OptionLinkOnDesktop with GetAutoDesktopLinkState. So the saved setting and the message are right, but the in-memory flag they write is the wrong one. This probably comes from copying the recursion branch. Running -nl therefore turns off recursion for the current run, and the in-memory link flag is left alone. This matters more now because the desktop-link code is about to really write a .url shortcut on Windows at each start.

The fix is to assign MyOptions.bDesktopLink in both branches. I still need to check that GetAutoDesktopLinkState and the shortcut code read that flag, or the saved setting, consistently. A test should run with -nl on a mail that has a zip attachment. It should check that the output says "Shortcut created on desktop => OFF" and that the nested entry is still extracted (mail/small.zip.e0.txt reads "entry 0"), which shows recursion stays on.